The remote-control web API stop command should stop playout of the Player's playlist. Today it goes through the general operation manager that serves the menus' named operations. It should use the same playout path as the other remote playback commands, so remote stop reliably controls the playlist.

Execute currently asks ServiceLocator for IOperationManager, the manager behind the menus' named operations. It then invokes the stop operation on the application dispatcher thread. Invoke blocks until the operation has been entered, so Success only comes back after the stop has run. The other remote commands (shift speed, frame steps, go to start/end, play) are all moving to the playout operation manager. Its EnterOperation takes a PlaybackOperation and runs it against the PlaybackController. StopPlaybackOperation is one of those, and it simply calls controller.Stop().

I only swap the resolved type to IPlayoutOperationManager and keep the dispatcher Invoke as it is. The new EnterOperation runs on the caller's thread, so marshalling it still puts Stop on the dispatcher, and the blocking guarantee in the comment still holds. I am adding the Data.Entities using to match the sibling commands, though it is unclear whether this file needs it. I still need to check that the playout manager is registered with ServiceLocator, because a missing registration would break every remote command. A test should pin down that Success is returned only after controller.Stop has run.